Chat messages never show their translation. When a translation request succeeds, the message keeps its original text, and the result is applied only when the request reports an error. Chat labels also need care. The name, the time-ago stamp and the "[No Messages Found.]" placeholder are all bracketed strings. They go through the same emphasis helper as localized popup text, where brackets mark the words to emphasize. Successful translations should replace the message, and chat labels should display as written.

In the translate callback passed to FIZZSDKWrapper.TranslateMessageRequest, the guard reads `error != null` before it assigns `_model = action` and calls LoadChatMessageAction. So a failed request overwrites the model with whatever action came back, and a successful one is dropped. Flipping the check to `error == null` fixes it. On failure the existing message then stays untouched, which seems the right fallback. A test should confirm that a success callback updates the model and reloads the view, and that an error callback leaves both alone.

FormatUtils.FormatStringWithEmphasis serves two kinds of caller. CombatResultsPopup wants only the bracketed words in localized text colored green. The chat strings "[You]", "[nick]" and "[1d 3h 5m ago]" are bracketed as decoration. I would rather not add a second helper. Instead I will give it an explicit boolean for bracket-driven emphasis and make every call site choose: true for the combat popup, false for the chat title and the ChatScrollView placeholder. Because the parameter is not optional, the compiler flags any caller I miss, though other call sites across the project probably still need a look. Tests should pin both modes, including a nick that itself contains brackets.